The step that fetches the notification blocklist and writes notification_bllist.txt is hard to read. Locals use snake_case names such as notification_bllist and notification_bllist_Txt. A variable named portableBrowserDefaultPath actually holds the Web Companion AppData folder. It is declared empty and then assigned on the next line, and a one-use key_name local holds the registry subkey. I want the names made accurate and consistent with the rest of the installer code, which is getting the same tidy-up. Behaviour must stay exactly the same: same feed parsing, same file name, same folders, same install and uninstall paths.

Today the method deserializes the API response into a List<string>. A "null" response gives a null list, and the Select then throws into the catch. It strips quotes, trims each entry and joins the entries with commas. On install it gets InstallUtils.GetAppDataWCFolder(), creates that folder and calls SetAllowEveryone if it is missing, then writes notification_bllist.txt there. Otherwise it builds the SOFTWARE\Company\Product subkey and reads _wppath with GetWPPathFromRegistry. It writes the file only if the path is non-empty and the folder exists. None of that is wrong. The problem is naming. portableBrowserDefaultPath suggests a browser path when it is the WC AppData folder, and the snake_case locals do not match C# conventions.

I rename the list to notificationBlacklist and the joined string to notificationBlacklistText. I fold the empty initialisation and the assignment into one declaration named wcAppDataFolder, the same name the whitelist step uses for the identical folder. I inline the registry subkey into the GetWPPathFromRegistry call, as the whitelist step is doing. I deliberately keep the literal file name "notification_bllist.txt". It is an on-disk contract that other components probably read, so renaming it would break them. I also leave the uneven indentation alone to keep the change to renames.

Nothing else has to change, because these are all locals. _wppath is a field and keeps its name. The null-list edge case still throws into the same catch, and a missing wppath still writes nothing silently. A test should pin the output file's contents for a sample feed, such as ["a.com", " b\"c.com"] becoming a.com,bc.com. It should check the file lands in the AppData WC folder on install and in the registry wppath otherwise. It should also check that a null response still takes the error path.